The room list callbacks in PvRoomSearchWindow copy an array's length into a loop bound through a redundant int cast. It adds noise and may trip analyzer warnings about unnecessary casts. The wanted result is the same loop bound, written cleanly, with unchanged behaviour.

In both coroutines that call CommonApi.PvpGetRoomList with GET_ROOM_LIST_FLAG.NonRuule, the callback sets iter from room_infos.Length and then walks the PvpRoomInfo entries from 0 up to but not including iter. In C#, Array.Length already returns an int, so the explicit (int) cast does nothing. It suggests a narrowing that does not happen and could mislead a reader into thinking Length is a long. Dropping the cast in both places keeps the value and the loop bounds exactly as they are.

I could switch to LongLength or a foreach, but either would change more than this needs to, so I keep the indexed loop. A null room_infos would throw before and after in the same way, so nothing there changes. No other files are part of the same cleanup. No new test is needed beyond the existing room list behaviour staying the same.